Long string parameters break serialisation. A label whose UTF-8 encoding is too large for its slot size to fit in one byte corrupts the stored data, so the fields after it read back wrong. Such strings should instead be cut to the largest length that still fits. The text must stay valid UTF-8, and the fields after it, such as Enabled and Scale on a turret, must still load correctly.

`PropString` stores a length byte followed by the UTF-8 bytes. Its `ElementCount` is a byte, set from `RoundUp(Encoding.UTF8.GetByteCount(...))` for both an existing loaded value and the default string. `Set` only shortens to 255 characters with `Strings.ShortenString`. That limit counts characters, not bytes, and it ignores the rounding. A string can pass it and still round up past what a byte holds. The `(byte)` cast then wraps, and the slot size stops matching the data. That probably explains why later fields are misread. I'll add a byte limit, a `MaxBytes` constant of 246, which is the largest byte length whose rounded size still fits in a byte. I'll clamp the byte count with `Mathf.Min` before `RoundUp` in both places that set `ElementCount`.

In `Set` I trim characters until the UTF-8 byte count is within the limit. I could cut the encoded byte array instead, but that could split a multi-byte sequence. Trimming whole characters avoids that. When the last char is a low surrogate I drop two chars, so a surrogate pair is never split. I still need to check what `Set` does when `newBytes.Length + 1` exceeds `ElementCount`. The test should set a 250-byte ASCII label and load it into a fresh `TurretData`. It should get exactly 246 'a's back, with `Enabled` and `Scale` still correct.